The effect code uses bare magic numbers where named meanings exist. The default effect type is a raw 1, and file-type config items are checked against a literal 6. There is also leftover noise in the timer wiring. Readers must guess what these values mean, and the code should say what it means instead.

In this class the effect type field starts as the literal 1, even though TYPE_PROGRAM = 1 is declared right above it. The auto-switch timer hooks up OnSwichTimer with a null-forgiving `!` and a stray double semicolon, and neither does anything useful there. The remaining-interval check casts 0 to UInt64 needlessly, since comparing against 0 works the same. I'll use TYPE_PROGRAM for the default, drop the `!` and the extra semicolon, and compare tmpVal with plain 0. None of this changes behavior: the default stays 1 and the timer still fires OnSwichTimer every 1000 ms.

In the companion file, the design-copy branches test config.typeIndex == 6. I'll swap that for EffectConfigItem.FOLDER_SELECT_INDEX rather than adding another local constant, so the meaning lives with the config item type. That constant needs to exist there with the value 6, which still needs checking. A test should confirm that new effects still default to the program type and that file-type items are still copied.